Many `Equals` overrides, including `StartGameProperties.Equals`, cast each `CString` name field to `string` just to compare it. That clutter is repeated across the SDK's data classes. The aim is to compare `CString` fields directly with `==` while keeping the same text-based result.

Today `StartGameProperties.Equals` compares `JuegoName` and `Name` by casting both sides to `string` and using string `==`. So two separate `CString` instances holding the same text count as equal. The same cast pattern runs through many other records, such as `CatalogRuntimeItemData`, `BridgeLink` and `NamedGuid`. I want to drop the casts everywhere at once so the code reads the same in every class.

This is only safe if `CString` has an `==`/`!=` that compares text and treats two nulls as equal. Without one, the comparison silently becomes a reference check. I still need to confirm that operator, and that `Name != ""` resolves cleanly without overload ambiguity. The nearby comments that say names are "cast to string" will go stale and should be reworded. `GetHashCode` must also stay consistent with text equality.

A test should pin down that:
- distinct `CString` instances with equal text make `StartGameProperties` equal;
- different text makes them unequal;
- null names on both sides count as equal.